In the cart, each buy-type toggle shows a bare number followed by the price, so players can't tell what they are buying. Equipment options should read as a rental duration, and other items as a count with a unit, so each choice is clear.

Right now CartItem sets each visible toggle's Text to the raw timeOrCount from listTimerOrCountData[i], then ": " and the price. The same field holds a duration for equipment and a quantity for everything else, and a bare integer says neither. I want to branch on the item kind. When good.itemStaticData exists and IsEquip() is true, I format the value with GlobalFunc.GetItemDurationStr. Otherwise I append the localized unit from SystemTips.GetTipsContent("All_One"). I'll check that both helpers exist and accept what I pass. Going through those helpers keeps the text consistent with other screens and localizable, where a unit hardcoded here would not be.

itemStaticData may be null, so I test for null before calling IsEquip and fall back to the count form. I read timeOrCount once into a local. A test should check that an equipment item gets the duration string, a non-equipment item gets the count plus unit, and a null itemStaticData doesn't throw. The price suffix and the isOn selection against good.Index should not change.